The talk-zone comments in the Scenes partial class carry a stray "(J15)" tag in the file header and in the note on the map's people. The tag says nothing to a reader of the code. It should be dropped so the comments read as plain description.

In two comments the file describes its data with an inline "(J15)": once in the header line about the start map's talk zones and once in the note before the entries for the map's people (9002, 9003 and the rest). The tag is unclear. It reads like an internal tracking label, not like anything about the talk zones themselves, so a reader gains nothing from it. The data tuples for the grey building's captains and the map's people stay untouched, so behaviour cannot change.

I remove just the parenthetical and keep the wording around it. Rewriting the sentences would hide the real edit. Only this file is changing, though others probably carry the same tag in their comments, so I should search the project for "J15" and clean it up consistently. There is no behaviour to test. A build is enough to confirm that only comments changed.